The service's net.tcp endpoint, the client and the test channel all run with no channel-level security. They should use transport-level security consistently. Separately, OnDebugStop returns before the service has finished stopping, so callers cannot rely on shutdown being complete.

Today the service host builds its NetTcpBinding with SecurityMode.None, and the client and the test's DuplexChannelFactory do the same. I want all three on SecurityMode.Transport. They have to change together, because a mismatch between endpoints makes the channel negotiation fail. The other binding settings, such as the timeouts, stay as they are. The test already passes a DNS identity of "VxConnect" in its EndpointAddress, which probably now matters for the transport handshake. With the default credential type still in effect, I should check that this identity is accepted when connecting to localhost.

OnDebugStop currently fires OnStop through Task.Run and returns at once, so a debug harness can move on while the host is still closing. Adding Wait() makes the call block until OnStop finishes, and any exception surfaces as an AggregateException. I keep the Task.Run wrapper and only wait on it, rather than calling OnStop directly, to keep the change minimal. A test should confirm that the transport-secured test client can call the service, and that the host is no longer open once OnDebugStop returns.